Each themed lobby test prefab (video poker, Vegas, Panda, Cleopatra) builds its own inactive lobby root and LobbyStageSettings by hand. The copies have drifted: Cleopatra's never sets an excluded preview-screen list. All lobby stages should start from one consistent root.

Right now LobbyApp.LobbyPrefab creates an inactive GameObject named LOBBY, adds LobbyStageSettings with lobbyTag set to LOBBY and an empty excludedPreviewScreenStages, and then applies the optional settings callback. PokerLobbyPrefab, VegasLobbyPrefab and PandaLobbyPrefab repeat those lines almost word for word. CleopatraLobbyPrefab sets only the tag, so its excludedPreviewScreenStages is never given an empty list, unlike the others. I'm moving the root-building into a public static helper on LobbyApp that returns the inactive root with its settings already in place. LobbyPrefab then uses that helper and passes the settings component to its callback through GetComponent. I'm not adding the callback to the helper, because none of the themed prefabs customizes settings.

Component order matters in Panda's case. Today LobbyStageSettings is added after the tab provider. With the helper it comes first. That should be harmless, but the comment about the GUI starting before Lobby is about order, so I need to make sure PandaSlotsLobbyGUI still comes before Lobby. The existing lobby tests should pass unchanged. The Cleopatra tests should now run with an empty exclusion list as well.